The HADS code no longer builds against the reorganized baseband and physics libraries. Several types now live in different namespaces or have new names, including the BBIQ signal route, the probe manager, trigger slopes, sync scopes and the input-route enum. The code must compile against those libraries while the BBIQ gain compensation and channel setup behave as before.

This class declares its BBIQ signal-route and probe-manager fields with full names under Agilent.CommonBaseband.RFModel. Those names probably no longer resolve after the library reorganization. I plan to use the short names IBBIQSignalRoute and ProbeManager. That depends on the file having a using directive for the new namespace, so I need to check the usings. The harder spot is the compensation check in the receiver setup. It compares m_BBIQSignalRoute.InputMode with BBIQConfigurationEnum.NormalBBIQ. InputMode now appears to return BBIQSignalRouteEnums.BBIQInputRouteEnum, so that comparison fails to compile. The new enum has no NormalBBIQ member, so I have to choose the member the condition should test. I am comparing against NoInputs.

That is not a plain rename. The old check excluded NormalBBIQ, and the new one excludes NoInputs. I still need to confirm which routes should have their gains written. When the condition holds, GainIp is set to 1.0 and GainIn to the ratio of the two receiver compensation values. A test should cover compensation on with adcDirect false, run through each InputMode value, and assert whether BbiqCalibration gets those gains. Other files need similar edits: the InputDataSelects to DataSelection rename, TriggerSlopes and SyncScopes under Agilent.Physics, and fully qualified ProbeSetup coupling enums.